The document-creation routine in the B1 module still checks that a business partner and an item exist through the old lookup names `get_card` and `get_item`. The library's card and item lookups now go by `card` and `item`, so this code is out of step and will not build against the library as it stands. The existence checks and their "does not exist" errors for cards and items should keep working as before.

When a document is created from XML, this routine reads the mandatory CardCode and throws "Card {0} does not exist" if the lookup's `exists` is false. For each line it reads an optional ItemCode and, when that code is present and not empty, throws "Item {0} does not exist" if the item lookup says it is missing. Both checks call `get_card` and `get_item`. The lookups are now reached as `card` and `item`, so these two call sites are the ones to update here. Other callers of the old names probably exist elsewhere in the project and still need a look.

I am renaming the calls and nothing else. The rest of the check stays as it is: the `exists` property, the Nothing-or-empty guard on ItemCode, and the exception text. I am not touching the warehouse check, which goes through `WareHouse_Exists`. One thing to watch is that `item` as a bare name could clash with a local variable or a loop variable in this module. A test should create a document with an unknown CardCode and confirm the card message. It should create one with an unknown ItemCode on a line and confirm the item message. It should also confirm that a line with an empty ItemCode still passes.